The registration window's code-behind is hard to read because its local variables have throwaway names. The day-count value in the month and year selection handlers is called `i`. The confirmation password is `password1`. The loop variable over the forbidden-character list is `i`. The parsed birth year, month and day are `i`, `j` and `k`. A reader has to trace each one back to learn what it holds. I want these locals renamed to say what they mean, with no change to how the form validates, shows messages or registers a user, so the code is easier to review and maintain.

In `MonthTextBox_SelectionChanged` and `YearTextBox_SelectionChanged`, the code stores `DateTime.DaysInMonth(...)` in an int named `i`. It then adds or removes entries at the end of `DayTextBox.Items` until the count matches. In `RegisterButton_Click`, the second password is held in `password1`. A `foreach` walks `invalidString` with a variable named `i`. Inside the `try`, the year, month and day text boxes are parsed into `i`, `j` and `k` before they reach `new DateTime(i, j, k)`. None of this is wrong. The only issue is that `i` means three different things across the file, and `password1` sounds like "first password" when it is actually the confirmation.

I want each local named for what it holds. `daysInMonth` is right for the handlers, because that is exactly what `DateTime.DaysInMonth` returns and what the while loop compares against `DayTextBox.Items.Count`. `passwordConfirm` matches the `passwordConfirmBox` it is read from. `invalidChar` fits the loop variable, since the comment already says each entry is a single character. `year`, `month` and `day` line up with the three text boxes and with the order of the `DateTime` constructor arguments.

The two selection handlers contain the same body. Pulling that into a shared helper would be the obvious next cleanup. I'm leaving that for now and keeping this purely about naming, so the behaviour can be checked by reading alone. Renaming inside both handlers, rather than merging them, keeps each method self-contained and changes no call paths. I'm also keeping the split declare-then-assign style rather than collapsing it into initialisers, so the shape of each method stays the same.

Scope matters for the names I pick. `year`, `month` and `day` live inside the `try` block of `RegisterButton_Click`. `invalidChar` is scoped to its `foreach`. `daysInMonth` is local to each handler. I still need to confirm that no field or other local in `RegisterButton_Click` already uses `year`, `month`, `day`, `invalidChar` or `passwordConfirm`. A clash would either fail to compile or silently shadow a field. All uses of the old names must also be updated together. That covers the empty-field check, the `password.Equals` comparison, the `Contains` call, the while-loop conditions and the `DateTime` constructor. A missed reference to `i` could otherwise bind to something unintended.

These are all method locals, so nothing outside the file depends on them. XAML event bindings refer to the handler names, which stay unchanged. The messages "信息不完整", "用户名包含非法字符！" and "两次输入密码不一致" stay as they are. The comments about casts and return codes stay as well.

Behaviour should be identical, so a test only needs to confirm that nothing moved. Switching from a 31-day month to February should trim the day list to 28 or 29 depending on the year. Changing the year should recompute the days. Any empty field should still report incomplete information. A forbidden character should still be rejected. Mismatched passwords should still be caught. A non-numeric or impossible date should still fall through to the date error message.